Area loads coded "P" do not get the right unit label. The entry is keyed "P " with a trailing space, so lookups of "P" miss it, and it carries the section unit, not a force-per-area unit. Also, when a value is formatted with its symbol and the symbol is then stripped, the code assumes one separator character, so a value whose symbol has no space before it loses its last digit. Both should give the correct label and the bare number.

In the label table, "P" is added as "P " with a trailing space and mapped to ustring_section. Any lookup by the plain code "P" fails, so P values get no label and are never stripped. The label is also wrong, because P is an area load. I'll key it as "P" and give it a label made the same way as the others: UnitFormatUtils.Format with SpecTypeId.AreaForce, format_value_options and the same Trim(strip_chars). That gives the force-per-area symbol for the document's units.

Fixing the key sends P values into the symbol-stripping branch. That branch calls output.Remove(output.Length - length - 1), which assumes exactly one space between the number and the symbol. When a unit is formatted with no space, one extra character is removed, and that is a digit. I'll remove only the symbol's length and call TrimEnd, which works with or without a space. I'll also rewrite the comment to match. The stripping still relies on the trimmed label matching the tail of the formatted output, which probably needs a quick check for each unit. Tests should confirm "12.50 mm" becomes "12.50", a symbol written with no space keeps all its digits, and a P value gets the area-force label and strips cleanly.